The offline test suite has a test that waits out the real autosave interval. It runs frames until `Time.unscaledTime` has advanced past `SaveService.AUTOSAVE_SEC` and then checks the local store. This ties how long the suite takes, and whether it passes, to wall-clock time and to the autosave interval. That test should go, and the rest of the offline tests should stay as they are.

`Offline_SaveService_AutosavesOnItsTimer_IntoTheLocalStore` goes offline, creates a world, and attaches `SaveService` to a fresh `Sim`. It then sets gold to 555 and runs 60 frames, asserting that nothing has been written yet. After that it spins `RunFrames` until `AUTOSAVE_SEC + 0.1f` of unscaled time has passed and asserts the saved gold and world seed. Both halves depend on real time. The first half assumes 60 frames finish before the timer fires. The second half makes the test last at least as long as the autosave interval, so any change to that constant changes the suite's runtime. One alternative is to make the timer injectable so the test can advance it directly. That would mean reshaping `SaveService` for a test, and I don't want that here, so I'm removing the test outright.

Nothing else in this file needs to change. The offline tests that follow, starting with the fifth-character refusal, stay exactly as they are. I still need to check whether `RunFrames` is used by other tests or is now left unused. I also want to confirm that some other test still covers writing a save into the local store. If none does, a test that triggers the save explicitly, without waiting on the timer, would be the right way to pin that down.